Across the codebase, TryGetValue out-parameters and similar locals are named the generic "value". In the bone-translation code, the same name is used for both a matched slot and a transplanted slot. The wanted outcome is descriptive names that say what each variable holds, so the logic reads clearly. Behaviour stays unchanged.

In this bone-mapping routine, the first loop calls newSlots.TryGetValue on a bone's Name and gets back a slot called value. If there is a match, that slot goes into translatedBones and the loop continues. Otherwise the bone goes into slots. Later, each leftover bone is passed to Transplant with source.Slot and translatedBones. The result, also called value, is checked for null, logged with a warning if null, and added to translatedBones either way. Two different meanings share one name. I will rename the first to newSlot and the second to transplanted so a reader can tell a matched slot from a transplanted one.

This is a pure rename inside each scope. Nothing is reordered, no condition changes, and the null-warning path stays exactly as it is, including adding a null entry to translatedBones. The same convention is being applied in the other files at the same time. Existing tests on bone translation should still pass with no new cases, because behaviour does not change.